In `ValidateData1`, the result of the whole validation sits in a local boolean just called `flag`. The name does not say whether true means "passed" or "found an error". A reader has to trace every assignment and the final return to learn that it starts true, turns false on any recorded error, and stays true when there are only warnings. The comments also explain the logic in terms of this unclear name. The variable and the comments should say plainly that the value is the method's pass/fail outcome, and the method must behave exactly as it does now.

`ValidateData1` declares a local `bool flag = true` and then runs a long series of checks over sheet 1. There are the prepayment-rate rows 22–24, the K8/K9/K11/K12 limits, the 13a/13c/13d tolerance band, several row-sum comparisons, the schedule-three sums and a cross-sheet equality check. Where a check builds a `ValidationMessage` by hand and adds it to `valInfoList`, it also sets `flag = false`. Where it calls `AddValidateErrorRule`, the return value is folded in with `flag &= ...`, so every rule still runs and reports its own message. At the end the method returns `flag`. The Type 1 message near row 11 is a warning and leaves the variable alone.

The logic itself is fine. The trouble is only the name. `flag` carries no polarity, and several comments have to spell out what it means: that it is combined with `&=`, that warnings leave it unchanged, and that the return is false if at least one error was recorded. Once the variable is named for what it holds, those comments read naturally and the intent is clear from the declaration alone.

I'm going with `isValid` because it keeps the current polarity. It starts true, failure sets it false, and `&=` keeps accumulating. One alternative is to invert it into something like `hasErrors`. That would mean flipping the initial value, every `= false` assignment, every `&=` into an `|=` with a negated rule result, and the return. That is many small edits in a method full of nearly identical lines, and any one could be missed. A plain rename with the same meaning carries no such risk. I'm also not going to derive the result from `valInfoList` contents, because warnings and errors travel through related collections. Reworking that is a behaviour change, not a naming fix.

This has to be a complete rename inside the method. That covers the declaration, every `flag = false` in the hand-built message blocks and the `AddError` call (the prepayment-rate rows 22–24, the 13a/13c/13d band, the sixth- and seventh-row sums, the fourteenth-row sums and the schedule-three equality), every `flag &=` line in the rate loop and the fixed-cell checks, the three `dSum >= 0` guarded rules, and the final `return`. The two comments that mention the name by text, the `&=` explanation and the Type 1 warning note, should say `isValid` too. I still need to check whether the class has a field or property named `flag`. If it does, a missed occurrence would quietly bind to that member instead of failing to compile. If it doesn't, the compiler will catch anything I leave behind. Other methods in the file that have their own `flag` locals are outside this task and stay as they are.

Nothing about rounding, row ranges, cell addresses, message text or the `SetCurrentSheet(1)` call changes. The 0.16, 0.17 and 0.11 multipliers, the order of `Round` and `Abs`, and the exact comparison on the cross-sheet check all stay as they are. The `&=` pattern keeps its short-circuit-free behaviour, so every rule still evaluates and reports.

A test should confirm the rename changed nothing. A clean sheet returns true with no errors. A sheet that breaks one `AddValidateErrorRule` check, for example |G22| above |F22|·0.16, returns false and still records messages for any other failing rules. A sheet that breaks one hand-built check, such as the fourteenth-row sum, returns false. A sheet that only triggers the Type 1 warning returns true.